The GSM Tx DA Cal page hard-codes its page title, the QLIB command it runs ("QLIB_FTM_DA_CAL") and its short description. Another calibration page needs the same layout and flow: set FTM mode, enter a key, choose a file name, then execute. Today that means copying the whole page. It should be possible to reuse the page with a different title, command and description.

Right now the page's setup code writes "GSM Tx DA Cal" into testApiTitle. It builds exGSMCalAction with apiTestName set to "QLIB_FTM_DA_CAL" and testBriefDesp set to "Performs GSM Tx DA Calibration". The set-mode action, the key input and the file name input (txtFileName passed as FTM_STRING) do not depend on which calibration runs. Only those three strings do. A derived page for another calibration would therefore have to duplicate everything.

I'll add three protected virtual read-only properties, calTitle, calCommand and calDescription. Their defaults keep the current GSM strings, and the setup code will read from them. A subclass overrides only what differs. I prefer this to constructor parameters because the existing page and its designer-facing construction stay untouched. The attachSetFtmAction name "QLIB_FTM_SET_MODE_ID" stays fixed, since it is shared. One edge case: the properties are read during setup, which probably runs from the base constructor. Overrides must therefore return constants and must not rely on subclass fields. A test should confirm the base page still reports the old title, command and description, and that a subclass's overrides reach the action.